A few player combat paths behave wrongly. When the player takes damage, the critical-hit and ignore-health-packs flags reach the base damage handling in the wrong slots. Picking up ammo credits it more than once when the player carries several weapons that share that ammo type. Melee hits always count as critical and cost no ammo. Damage, ammo stock and melee should follow the same rules as everything else.

In the player's TakeDamage override, the call to base.TakeDamage passes ignorehealthpacks positionally into the base's second parameter and a literal false into the third, so the incoming criticalHit is dropped. The AI character's override has the same positional mistake. I'll forward criticalHit and ignorehealthpacks in their proper positions in both. In the ammo pickup loop, every weapon whose myStats.ammoID matches calls AddInventoryItem, so two pistols sharing an ammo ID credit the pickup twice. Those weapons draw on one stock, so I stop after the first match. Its maxAmmo times ammoMultiplier then sets the cap. That cap is probably the same for such weapons, but it's worth checking.

The non-projectile branch calls myTarget.TakeDamage with true as the critical flag. I'll pass false so it's a plain hit, as in the base class. It also never touches bulletsFired. Incrementing it should probably make a melee swing draw one ammo the way a shot does, but I still need to confirm how bulletsFired gets settled against the inventory. Tests should cover three things. A pickup with a second pistol in the profile should credit ammo only once. A melee press should deal plain damage and drop Ammo_Pistol by one. The player and AI paths should both keep the critical flag when a hit comes in.